When dragging over a tree, pointing at the top part of an expanded node that has children marks the drop as going below that node instead of above it. This makes it impossible to drop an item just before an expanded node. Any node's upper half should mean "drop above", whether the node is expanded or not.

In the upper-half branch, `dropPosition` is `Down` when `hasExpandedContent && verticalPositionOnRef < highSplit`, or when `verticalPositionOnRef > lowSplit`, and `Up` otherwise. `lowSplit` is three quarters of `totalHeight`, so the second clause can never hold while the pointer is at or above half height. The only real effect is that an expanded `TreeViewItem` with `ItemCount > 0` turns its top slice into `Down`. Going by the existing comment, that slice is the top quarter (splits at 10 and 30 for a height of 40). That special case is exactly what blocks inserting before such a node.

I will make the upper-half branch always give `DropPosition.Up`. That makes `hasExpandedContent` and its setup in both the `TreeViewItem` and non-tree paths pointless, so I am dropping them and updating the example comment: Y=5 now gives Up for any node. The header-size logic and the `<=` boundary at exactly half height stay as they are. I still need to check whether `highSplit` is used anywhere else, such as the lower-half branch, before deciding whether it stays.

Tests should check that Y=5 on an expanded node with children yields Up, that a collapsed node and a non-tree element behave the same, and that a pointer exactly at half height still gives Up.